In the treasure menu's prize display, the local variable for the item's number sprite is called just `num`. It sits next to `item` and is used in several branches, so it reads like a count or an index instead of a sprite. We want clearer, self-describing names for locals and parameters in the UI scripts, starting here. The behaviour of the prize display must stay exactly the same.

The prize-display code in menu_treasure finds "04_tresaure_prize_item" and sets its sprite from m_nTreasureSelected. It then finds "04_tresaure_prize_item_num" and stores it in a local named `num`. The price sprite depends on the selection: 1 gives box_price_1, 2 gives box_price_5, 3 gives box_price_6, and anything else gives box_price_7. After that, both sprites are moved sideways. When m_nTreasureSelected is greater than 3, the item goes to -50 and the number to 50. Otherwise the item goes to -120 and the number to -50. In both cases y and z are kept. Throughout this block, `num` looks like an integer, so a reader has to scroll back to see that it is a tk2dSprite.

I'll rename it to `item_num`. That pairs it with `item` and matches the GameObject name it comes from. I'm choosing a plain rename over extracting a helper or a lookup table for the sprite mapping. A bigger restructure would make the naming change harder to review and would risk altering the branch logic. Every use of the variable has to be updated: the SetSprite calls in all four branches and both localPosition assignments, including the reads of its own y and z. Missing one would either fail to compile or reference something else. The rename stays within this method.

The same cleanup applies elsewhere. For example, HeroWindow.Show takes a `flag` parameter that is better named `visible`. Nothing about behaviour changes, so the main checks are that it compiles and looks the same at runtime. Ideally a test would select values 1 through 3 and some value above 3, then confirm the chosen sprite names and x positions match the current ones.